GetEnvironmentVar breaks on long environment variables: when a value is 256 characters or more, it returns a string of padding spaces instead of the real value. Callers need the full value returned whatever its length, so that long settings such as paths are read correctly.

Right now GetEnvironmentVar fills a 256-space buffer and calls GetEnvironmentVariable once with Strings.Len(sSave) as the size. When the value does not fit, the API writes nothing useful and returns the required size instead of the copied length. Strings.Left(sSave, nRet) then cuts out nothing but spaces, as the doc comment admits. The fix is to treat a return greater than the buffer length as a request for more room: allocate Strings.Space(nRet) and call again.

I use a loop rather than a single retry, because the variable could grow between the two calls and a single retry would then return padding again. The loop ends once nRet is no larger than the buffer. The zero check for an unset variable stays after the loop. I also rewrite the summary to match the new behaviour. A test should set a variable longer than 256 characters and check that the exact value comes back. It should also check that short values and unset variables (which give "") behave as before.